Audio playback has bookkeeping bugs. Replaying the same managed sound shortly after it starts can leave it reported as stopped while still audible, and then stopping it fails. Seeking a user audio instance backwards can make it look finished, so it stops early. Pausing does not record the playback position for resuming. All three should keep playback state consistent with what the listener actually hears.

When a managed slot is picked for reuse (the branch that checks fTotalTime < 0.5f), the code sets nManagedInstanceIndex and breaks without clearing the slot's previous state. ResetManagedAudioInstance also clears the resource's nManagedInstanceIndex unconditionally whenever nResourceIndex != -1. So if a resource's link has since moved to another slot, a later reset of the old slot probably wipes a link it no longer owns. The sound keeps playing, but IsAudioPlaying and StopAudio lose track of it. I'll reset the slot as soon as it is reused. I'll also make the reset clear the resource link only if that link still points at this index. Not resetting would leave stale state, and the ownership check is cheap. A test should play resource 1, play it again 0.2s later, advance 0.35s, then assert it is still playing and that StopAudio returns true.

For user instances, end detection probably compares timeSamples against nLastFrameTimeInPCM. After SetUserAudioInstanceCurrentTimeInPCM seeks backwards, that comparison probably reads as a finish. Setting nLastFrameTimeInPCM to -1 on seek should avoid it. A test should seek back to 2205, run a frame, and assert the instance is still playing. On pause, I'll store timeSamples in nResumeTimeInPCM before calling Pause(). I still need to check that the resume path reads it.